When a pane is saved as an RTF file under Mono, the Azerbaijani and Arabic-script letters do not survive. Reopening the file, here or in any other RTF reader, shows other characters in their place. This happens wherever the editor writes RTF: Save and Save As for both the Latin and the Arabic-script panes, saving from the "save changes?" prompt, and the batch conversion window. Saved files should reopen with exactly the text that was typed. Losing the letters quietly corrupts users' documents, which is the main thing this editor produces.

Form1 writes RTF by calling RichTextBox.SaveFile directly, in two forms. The save-before-discard prompt for each pane passes RichTextBoxStreamType.RichText explicitly, both when it asks for a file name and when FaylLatince or FaylErebce is already set. The Save and Save As menu handlers (ToolStripMenuItem21 and its counterparts for RichTextBox2) call the one-argument overload, which also writes RTF by default. Under Mono, SaveFile encodes every character above 127 as \' followed by its hex code. That form only stands for a single byte. For code points above FF, such as ə, ğ or Arabic letters, no reader turns it back into the right character, not even Mono's own LoadFile, so the text comes back changed.

One option is to save as plain text or UTF-8 instead. That would change the file format the program opens and exchanges, and it would drop formatting, so I keep RTF. What I want is a single shared routine that takes the RichTextBox's Rtf string and replaces each high-character escape with the Unicode form \uN?. It can do this by walking the control's Text in order: the escapes in the Rtf appear in the same order as their characters. RTF needs N as a signed 16-bit value, so codes above 32767 get 65536 subtracted. The result is written with a Latin-1 encoding, so any bytes that remain pass through unchanged. If an escape for a character can't be found, the routine skips that character rather than failing. Every SaveFile call in Form1 then goes through this routine, and so does the conversion loop in BirYer, which has the same bug.

A few edge cases need care. Characters from 128 to FF are also rewritten as \uN?, which is still valid RTF. The search always starts after the previous match, but an escape sequence that appears in literal text can still be taken for a real one. The handlers that run under On Error Resume Next keep that behaviour, so a write failure still sets FaylLatince and Nsave as before. I should also check that the helper handles a file that already exists, because File.WriteAllText overwrites it just as SaveFile did.

The tests should pin down the round trip. Writing text like "dəyişən" or "açılan" and loading it back with LoadFile in RichText mode must give the same string. The new-document prompt needs three checks. Cancel leaves the text alone and writes no file. Save writes the pane's file and clears the pane. Don't Save clears the pane and leaves the file untouched. Opening a file and then using Save must write to that path without a dialog and mark the pane as unchanged. Driving those modal prompts and the file dialog needs a better test helper. PressWhenShown should return its timer so the caller can dispose it, and it should accept a way to locate the file dialog's accept button.

Separately, Mono's Find returns the match position without selecting it. I'll make FindDialog select the match explicitly so the find tests behave the same there.